When the search or analyze routine hits an exception partway through, the application stays flagged as busy forever, so the busy indicator never clears and the screen appears stuck. The busy flag should always be reset when the routine exits, whether it succeeds or fails.

The method starts ApplicationBusyThread and then does the real work. It clears dgvResultsSummary, builds strSearchCondition from cboSearchBy1 and txtSearchVal1 when strCalledFrom is "SEARCH", fills the grid, and writes a backup log line with the row count. Only after all that does it set BraneNo.gblnIsApplicationBusy back to false. Any exception along the way, such as a null cboSearchBy1.Value or a data access failure, skips that reset. The flag then stays true and the busy status thread probably keeps showing the application as busy.

I'll put the whole body after the thread start in a try and move the reset into a finally block. I'm not adding a catch, so exceptions still reach the callers exactly as they do now. Only the cleanup becomes guaranteed. I'll leave the thread start outside the try, because the flag is probably set before that point. A test should make the query throw and check that gblnIsApplicationBusy is false afterwards and that the exception still propagates.